The YesNo answer enum is named inconsistently. Its answers are written in all caps (YES, NO), and the "no answer chosen" state goes by several names (SKIP in one control, BLANK and UNKNOWN in others), even though every control treats it the same way. Anyone reading or writing a YesNoGroup-based control has to work out that these are one concept. I want one clear, consistently cased set of names used across all the controls, with behaviour unchanged. Stored values, defaults and validation messages must come out exactly as they do now.

In this control the YesNoGroup is used in four places. When fields are configured, a default whose string equals the integer code of YES or NO selects that answer; any other default leaves the group alone. In validation, the group named ynName must have an answer (it must not be SKIP), and every other group must be SKIP, otherwise errCtrlPTYesNoMatch is raised. SetData maps the stored string back to YES or NO. GetData writes an empty string for SKIP and the integer code for anything else. The other controls do the same things but call the unanswered state BLANK or UNKNOWN. That is the inconsistency I want to remove.

My plan is to give the enum PascalCase members, Yes and No, plus a single NotSelected for the unanswered state, and to update every call site. I could keep the old names as aliases so callers keep compiling, but that would keep three names for one meaning alive, which is the confusion I'm trying to end. Renaming at each use is mechanical and lets the compiler find every reference. The explanatory comments that name the members need the same update so they don't drift from the code.

The main risk is the stored format. Values are persisted and compared as ((int)YesNo.X).ToString(), so Yes and No have to keep their current numeric values. Before folding SKIP, BLANK and UNKNOWN into NotSelected, I need to check in the enum that they really share one value, as they probably do. If one of them differs, a merge could change what some control stores or how it validates. Unanswered is written as an empty string rather than a number, so that path doesn't depend on the value, but comparisons against the member do. More files use the enum than the ones I've listed. The rest of the project needs a search for any leftover references, including any that convert the enum to text by name, because a rename would silently change that output.

A test should check the round trip for each control. GetData must produce "" for NotSelected and the unchanged integer strings for Yes and No, and SetData on those strings must restore the same state. The defaults given as those integer strings must select the right answer. In this control's validation, errCtrlPTNoYesNo must fire when the named group is unanswered, and errCtrlPTYesNoMatch must fire when another group has an answer.